The test suite has no coverage showing that tachograph statuses pushed over the web socket actually reach the client. After a user logs in and connects, each vehicle's driver-card and driving-time data should be cached per vehicle. We want a test that proves this end to end, so regressions in that path are caught.

Nearby tests already cover login and fetching the vehicle list through the fake server, but nothing checks the push path. I want a fact that logs in as anna, calls MyCarWebService.Instance.ConnectToWebSocket and asserts it returns true. It then checks that the first entry in F.Data.TachoStatuses ends up in CachedTachoStatuses under its IdVehicle. Because the push arrives asynchronously, asserting right after the connect would race. So I poll with F.WaitFor until the key shows up, and assert on its return value so a timeout fails clearly.

Checking only that the key exists is too weak, because a status with empty fields would pass. I compare Slot1.IDCard and Slot1.DayTime_Drive with the fixture's values. That covers one identity field and one numeric timing field, which is enough to catch bad mapping or deserialization. I assume the fixture holds at least one tacho status whose Slot1 is filled in. That still needs a look.